The total campaign count on the campaign filter form does not reliably reflect the filters the user has set. The whole query, including the step that applies the user's filters, runs off the UI thread, where the filter controls probably should not be read. The count should match the filtered list that EjecutarQueryParcial shows, and the UI should stay responsive while it loads.

Right now the counting method wraps everything in one Task.Run. That covers creating the DbContext, building the base query on Campanias scoped to the current establishment, passing it through GetQuery, and calling Count. GetQuery probably reads the filter editors on the form. Doing that from a thread-pool thread risks cross-thread access errors or stale filter values, so the total can fail to appear or can disagree with the list. The fix is to create the context and compose the query on the calling UI thread. Only the database round-trip, the Count, goes into Task.Run. I could instead marshal each control read back with Invoke inside the background lambda, but that scatters threading code through GetQuery. Keeping composition on the UI thread is simpler.

The await sits inside the using block, so the context is disposed only after Count finishes. The null check on tmpQuery still gives 0. The token is still passed to Task.Run, so it only prevents the count from starting, not one that is already running. A test should check three things. The count equals EjecutarQueryParcial's total for the same filters. No cross-thread exception occurs. The label is updated once the await resumes.